In the military port build script, the construction stages and the final placement depend on the frame rate. Each stage swap only happens if a frame happens to land inside a tiny window just below a whole second. On a slow or hitching frame the stage can be skipped. On a fast machine it can fire twice, and at the end that can place two buildings. It can also place none while the build is still marked finished. Each stage, and the final placement, should happen exactly once per build, whatever the frame timing.

Both the buildHere and the buildThere branches count myTimer down by Time.deltaTime while it is above zero. They then test it against five windows: 48 to 48.02, 36 to 36.02, 24 to 24.02, 12 to 12.02, and 1 to 1.02. Inside each window the next construction model is moved to position1 with rotation1, and the previous one goes back to constPos and constRot. The last window is different. In the buildHere branch it parks construction5. In the buildThere branch it instantiates bTerrain and tBuilding into terrainStill and terrainBuild. The existing comments already admit what goes wrong. A frame longer than 0.02 seconds can jump over a window, so the swap never happens. A frame short enough to land in a window twice makes the swap twice.

The cause is that the checks ask "is the timer in this range now" when they should ask "did the timer pass this mark during this frame". Any fixed window width is a bet on deltaTime. Widening it makes double firing more likely at high frame rates. Narrowing it makes skipping more likely at low ones. Tuning the 0.02 will not fix it. Keeping a per-stage "done" flag would also work, but it needs five more fields in each branch, and they would have to be reset whenever a build restarts.

My plan is to save myTimer into a local prevTimer just before the decrement. Each stage then becomes a crossing test: prevTimer above the mark and myTimer at or below it. The timer only ever decreases, so that condition is true on exactly one frame, however large deltaTime is. No extra state is needed. I'll apply the same rewrite to both branches so they stay alike.

There are edge cases to think through. If one frame is long enough to cross several marks, every crossed stage fires on that frame, in source order. For the intermediate stages that ends with the right model in place, because each block moves the next model in and the previous one out. If myTimer starts at or below a mark, that stage never fires, which matches the existing comment about a shorter starting value skipping early stages. Once the timer is at zero the decrement stops, so prevTimer equals myTimer and nothing fires again. For the final mark at 1, the crossing frame is where myTimer first drops to 1 or below, so the placement and the clearing of buildHere (which the old comment describes as happening once myTimer is under 1) now line up. I'll update that comment to say the final step fires once on the crossing frame. The buildThere branch may have a matching reset that I should confirm. I also need to check whether anything sets myTimer back up in the middle of a build. That would let a mark be crossed a second time, but it would be a deliberate restart.

Nothing outside these two branches should need to change. I'll rewrite the explanatory comments that describe the 0.02 windows so they describe the crossing behaviour instead. I'll leave the rotation2 comment about the ground tile alone.

A test should drive the update with different deltaTime sequences: one very small step, one step larger than 0.02, and a single step large enough to cross several marks. For each, it should check two things. First, that each stage's swap runs exactly once. Second, that in the buildThere branch bTerrain and tBuilding are each instantiated exactly once. It should also check that when the final step fires, construction5 ends up at constPos.